The loadout-panel row-building code in the Goku mod uses vague local names. The body prefab's CharacterBody is held in a variable called `component`, and each row produced by reflection is held in `value`. Because the method already juggles reflected types and objects, these names make it hard to follow. I want the locals to say what they hold. Behaviour must not change in any way.

The method looks up the nested `Row` type on LoadoutPanelController through reflection and pulls the private `rows` field. It gets the body prefab's CharacterBody via BodyCatalog.GetBodyPrefabBodyComponent, stored as `component`, and, if that is non-null, collects its GenericSkill list. For slots 0 to 3 it invokes the static `FromSkillSlot` on the row type and appends the result, stored as `value`, to `rows` cast to IList. With everything handled as `object` or `Type`, the generic names carry nothing. I'm renaming them to `characterBody` and `row` so each line reads on its own.

This is a purely local rename. The null check, the loop bound of 4, the reflection flags and the arguments passed to Invoke all stay as they are. I'm deliberately not touching other oddities, such as passing a string as the Invoke target for a static method or the unchecked indexing into `genericSkills`. Mixing those into a rename would muddy it. Nothing outside this method refers to these locals, so nothing else changes. No new test is needed beyond confirming that the loadout panel still fills in its four skill rows.